Asking the report engine for a single section's PDF gives back nothing today. BuildPDF and GetPDF for a ReportSectionBase both return Nothing, so the designer cannot save the PDF of the section that holds the chosen item. A section's PDF should carry the report's title, which is its Title or else its Name. It should show that section's items built on the report's data, laid out in the same page wrapper as the full HTML report: same CSS, body tag and footer. That keeps section output matching the whole report.

The section-level PDF path is made of stubs. BuildPDF(base) returns Nothing, GetPDF(base) returns Nothing, GetSectionSettings returns Nothing, and GetPDFSettings is empty. A caller that wants one section's bytes gets nothing usable. The designer needs this to save the section around the selected element. GetHTML already builds a full page: doctype, meta charset, an HTML-encoded title from If(m_Report.Title, m_Report.Name), the style block from GetCSS(full), GetBodyTag(), the body, GetFooter(). But that page is welded to bodyHTML.

I'll pull the page-wrapping part of GetHTML out into a private GetPage(body, full). GetHTML keeps its checks and passes bodyHTML.ToString() through it. The section path then reuses the same wrapper instead of copying that string, so the CSS and footer can't drift apart between the two outputs.

For a section, GetPDFSettings sets settings.HtmlText to a page whose body is a "ReportSection" div around BuildItems(base), with full set to True. GetSectionSettings makes a new ObjectSettings and fills it. BuildPDF makes an HtmlToPdfDocument, sets GlobalSettings.DocumentTitle to the same Title-or-Name fallback, and adds that one object. GetPDF(base) then passes this document to the existing GetPDF(HtmlToPdfDocument) overload, so conversion stays in one place.

One open point: the section path does not call Build() first the way GetHTML does. I should check whether BuildItems depends on state that Build sets up. A test should pin down three things. GetPDF(section) returns non-empty bytes. The section PDF's page count is sane through GetPDFPageCount. GetHTML(True) output stays the same after the refactor.